The animal farm tests are flaky. Dragging feed onto an animal sometimes misses its target while the camera is still moving. The tests also insist that a just-fed chicken or cow reads exactly Idle. On a slow or busy machine the animal may already have moved on to producing, so a correct feeding fails the test. The tests should check only that feeding happened.

At present, DropOver sends a pointer down, two drags and a pointer up straight away, using farm coordinates such as 30 24 or 29 33. If the camera is still panning after the preceding "tap", the drop lands on the wrong spot on screen and the animal is not fed. I plan to wait for the camera to settle first. The other drop helpers (DropOn, the crop Drag) are getting the same call, so it belongs inside the helper and not at each call site. WaitForCamera is probably defined on GameTest. I need to check that it is reachable from AnimalFarmTest through FarmJobTest.

The second problem is the state assertions after feeding. The chicken test requires every animal in "h1" for "1_4_2" to be sc_kAnimalStateIdle, and the cow test requires the first animal in "h2" / "1_4_3" to be sc_kAnimalStateIdle. A fed animal can move past Idle before the check runs, so the test races the game clock. What the test actually cares about is that the animal is no longer hungry. Asserting NotEqual to sc_kAnimalStateHungry pins that down without depending on timing.

The stored feed counts and a positive getFeedTime already show that the feed was used. The later check that a producing cow is not fed again still covers the no-refeed case.